When external risks are included in the Pareto analysis, an edge whose global-affected inherent risk has zero variance produces a division by zero. The weight becomes NaN or infinite and corrupts that edge's best-case contributions. Such edges should give a sensible, finite weight, so the blended contributions stay valid.

Under includeErInPareto, the weight is Math.Abs(globalAffectedInherentRisk.Var − originalVar) divided by globalAffectedInherentRisk.Var. The comment already admits a zero variance divides by zero. For doubles that gives NaN when originalVar is also zero, and infinity otherwise. That value then feeds the blend of bestCaseContribution with erBestCase. The result is non-finite contributions, which probably spread into the Pareto ranking downstream.

I'll guard the division. When the global-affected variance is not positive, the weight is 0, so the edge keeps its own contribution unchanged. That fits the meaning: with no variance there is no external share to attribute. Testing for > 0, not == 0, also covers a negative variance in the same branch. I'll update the comment to match.

A test should pin down three things. An edge with zero global variance keeps its original bestCaseContribution. The 4-versus-3 case still gives 0.25. Contributions still sum to 1 when each pair did.